The callback that handles the result of an article lookup on the shipment warehouse page has a meaningless name, `ddc`, so readers cannot tell what it does or where it is wired up. It should get a descriptive name that says it handles article-input completion, without any change in behaviour.

In the shipment warehouse page, a private method that takes a bool result is passed as the completion callback to `vcHelper.ArticleInputAsync`. When the result is false it resets the article field and returns focus there so a new read can happen. Its name, `ddc`, is unclear and gives no hint of that role. The doc comment above it, "VCキーコードイベント", doesn't tie it to article input either. I'll rename it to `ArticleInput_Completed`, which matches the event-handler naming style and states what it reacts to.

This is a pure rename. The body stays as it is. The only call site I need to update is the delegate argument in the `ArticleInputAsync` call. The method is private, so nothing outside this class can reference it. I'll still search the page for any other `ddc` use, such as a subscription or another call. A build is the main check. No behavioural test is needed beyond confirming that a failed lookup still clears the field and refocuses it.